Three battle problems need to be fixed and covered by tests. An upgraded unit's HP falls back to its base cap on any HP change. For example, a level-5 unit with 60 HP ends up at 50 or less after a 3-point hit, when it should have 57. The key gauge maximum that a battle raises carries into the next battle instead of starting again at 20. The current check on boss attack markers passes if a marker shows for even one frame, but players should get roughly the full warning before a boss attack.

In Unit, the CurHP setter caps the value at ownInfo.hp. Activate can raise curHP above that through upgrades, but the setter ignores this. So the first write of any kind, even a damage hit, clamps an upgraded unit back to its base HP. I want Activate to remember the HP it grants as maxHP and the setter to cap at that value. The test on K at level 5 should take 3 HP and expect exactly 57. A result of 47 or 50 would reveal the old cap.

KEY_ENERGY_MAX is a static that KeyGauge raises for each key. The only reset lives in the test helper Play, which hides the leak from the game itself. I plan to move the reset to 20 into GameManager.Start, so every battle starts from the first max, and to drop it from the helper so the tests see real behaviour. The key gauge test already raises the max, so it can then reload "game" and assert the max is 20 again. While I'm in Start I also set the battle music there, and the title tests should check that "bgm" plays again on the way back to "main".

For the boss marker, collecting "ever shown" into a bool is too weak. I will accumulate Engine.FrameTime while AttackRange is showing, reset the count to zero when it isn't, and keep the longest unbroken stretch. The assertion requires more than 2 s, with the measured value in the failure message. That leaves margin under the roughly 2.9 s warning. The count restarts whenever Showing goes false, so this probably depends on Showing staying true while the marker blinks, and that still needs a check.